When a printable report is generated with the alert details sections (for example individual scores per category and details of risk indicators), the details panel is built while it is still detached from the report. It is probably built wrong as a result: the page breaks are not found. Separately, each alert field's second column sits on top of the first. The program's own report should come out right, and a test should cover the full report, not a hand-built one.

Today the report generator creates the details Panel from templates and calls AlertsTable.BuildDataFullAlertDynamic on it. Only after that does it wrap the panel in a section and add it to the report. The report gets a page header but no page footer. Filling the panel probably depends on the panel's report to find page breaks, measuring the page less its header and footer. A panel that is not yet in a report therefore has nothing to measure against. The existing test hid this by building its own Report with a PageHeaderSection, the section, and a PageFooterSection. So I will add a footer of 1 cm to the generated report and add the section holding the panel before calling the builder, not after. I prefer this to making AlertsTable tolerate a missing report, because the test then reflects the real setup.

While here, the column templates all start at left 0. For i == 2 the width is half the page, so the second column overlaps the first. I will set its left to that width, and the other columns keep left 0.

The test should call EnhancePrintable.GenerateReport with the individualscorespercat and detailsofriskindicator sections and the invariant number format. It should then walk every nested item and assert that a TextBox with the value "55.00" exists.